Text fields in Module1 (the feature name string, the text built from an activation code, and the two string fields inside each 88-byte license record) are zero-filled and then assigned without ever being set up as valid empty strings. They should be properly initialised so assigning, growing and freeing them works.

Right now the std.dg locals are only default(std.dg), and the license record is only memset to zero before bee writes into offsets 0 and 24. A zeroed std.dg is probably not the same as an empty one: its capacity and inline-buffer state are likely wrong. So bee and the later append or grow paths may misjudge whether the data is inline or on the heap. The fix is to call axn, the empty-string constructor, on each std.dg right after zeroing and before the first bee. For the record that means two calls, at the start and at offset 24.

I'm keeping the memset, because the rest of the record still relies on being zero. I still need to check other places that build std.dg or std.dv values from zeroed memory. Tests should build strings through the same zero-then-construct path. They should check that appending within the inline buffer reports capacity 15 and that appending past it grows, and that insert, replace, find and out-of-range positions behave correctly.